When a shipment's price breakdown is saved as a pipe-delimited line and then read back, every surcharge from the export surcharge onward ends up holding its neighbour's value. The export charge shows the PriraVik tag charge, the next one along shows the one after it, and the third-party consignee surcharge comes back empty or zero. Large-batch totals and per-surcharge reports are therefore wrong after any save and reload. The format documentation also gives the wrong field count. Reading a saved line should restore exactly the values that were written, and the documentation should match the real line layout.

The serializer, Parse(), builds one string by appending each amount formatted as "0.00" followed by "|". The last fields are SURCHARGE_SundayDelivery and then SURCHARGE_ThirdPartyConsignee. Parse(string) splits that string and pulls each property out by position with GetIndex. Up to SURCHARGE_EXHIBITION at index 30 the reader follows the writer's order. The next read, SURCHARGE_EXPORT, jumps to index 32, and every later read stays one slot too high, ending with SURCHARGE_ThirdPartyConsignee at 95.

There is no field between EXHIBITION and EXPORT in the writer, so index 31 is never read. From that point on, each property except ThirdPartyConsignee takes the value written for the next property. The class summary says there are 96 fields, and the comment before the last append says index 95 is the last field. I think both were written to fit the reader rather than the writer. When I count the appends, the line should have 95 fields, indices 0 to 94. The trailing "|" then leaves one empty element at 95. So ThirdPartyConsignee is probably being read from that empty element, and whatever GetIndex does with an empty string is what it gets.

I could make the writer fit the reader by adding a filler field at position 31. I reject that. The writer is the actual format, and every line already saved was produced by it. Adding a field would change the layout of new lines but leave old ones as they are. The reader would then have to cope with two layouts. It would also keep a field that has no meaning. It is simpler and correct to shift every read from EXPORT through ThirdPartyConsignee down by one, so they run 31 to 94. I will also fix the summary to say 95 fields, and the closing comment to name 94 as the last index.

Because the writer does not change, lines already stored were written in the layout the corrected reader expects. They will read correctly with no migration. The GetStringIndex comment still holds after the shift. The trailing "|" still leaves an empty element after the split, and GetStringIndex still needs that element before it returns index 94, the last real field. Parse(Charge) fills properties straight from a rate reply and never touches positions, so this bug should not affect it. I still need to check that indices 0 through 30 really match the writer's order, not just assume it.

Other code that depends on the old count still needs a look. That includes any length check or validation against 96, any export or import that reads these lines by position, and any code written to match the old reader's offsets. The other files changing alongside this one may be exactly those places.

A test should round-trip an object through Parse() and Parse(string), with a different, easy-to-spot value in every surcharge. It should then assert that each property comes back unchanged. The test should name EXHIBITION, EXPORT, PRIRAVIK_TAG and ThirdPartyConsignee explicitly, because those sit at the seam and at the end. It should also check that the serialized line splits into 95 fields plus the trailing empty element. It should also parse a fixed string in the existing layout, so that lines saved before the fix keep reading correctly.